This view model still refers to the scan keys by the names Save and OpenApplicationFolder. The rest of the project now calls the same keys FILE and IMAGE, next to EMAIL and OCR, so the view model no longer lines up with that naming and probably doesn't build. Please bring it in line with the current key names without changing behaviour. The save key and email key should still show the full scan settings panel. Each key should still get the same action setting view model. The default file action for each key should stay the same.

The view model uses ScanKeyType in three places. The first is the static scanKeyToFileActionDictionary, used when a default container is built, which maps each key to a FileActionType. The second is the check that sets ShouldShowAllScanSetting, which is true only for the save key and the email key. The third is the switch that picks the action setting view model. The dictionary and the switch name ScanKeyType.Save and ScanKeyType.OpenApplicationFolder, and the check names ScanKeyType.Save, while EMAIL and OCR already use the upper-case style. The keys now seem to be FILE and IMAGE, so those two references probably no longer resolve. The fix is a rename that keeps every mapping as it is.

FILE takes over from Save and still maps to FileActionType.Save, gets SaveActionSettingViewModel, and counts toward ShouldShowAllScanSetting. IMAGE takes over from OpenApplicationFolder, still maps to OPEN_APPLICATION, and still gets OpenByAppActionSettingViewModel. The comments name the keys too: the dictionary summary, the note on the settings panel, and the note on the default branch of the switch. Those need updating as well, or they would point readers to names that no longer exist. I could keep the old names as aliases somewhere instead. That would leave two words for the same key in this file, which is the kind of drift that caused the problem, so I'm renaming at the point of use.

Two behaviours are worth keeping in mind. The dictionary indexer throws KeyNotFoundException for any key that has no entry, so all four keys must still be present after the rename. If FILE or IMAGE were left out, a default container for that key would fail at run time, not at build time. The switch sends every key it doesn't list to OCRActionSettingViewModel through its default branch. If a case were left under a name that matched nothing, FILE or IMAGE would quietly get the OCR view instead of failing. I still need to search the project for any other uses of the old names outside this view model.

A test should cover each key. The dictionary should map FILE to Save, IMAGE and OCR to OPEN_APPLICATION, and EMAIL to SEND_EMAIL. The factory should return the Save, Email, OpenByApp and OCR view models for FILE, EMAIL, IMAGE and OCR, so that IMAGE can't fall through to the OCR default without a test failing. ShouldShowAllScanSetting should be true for FILE and EMAIL and false for IMAGE and OCR.